The save-model code still lives under the Assets.Scripts namespace prefix. We want it to use the shorter root namespaces, such as Models and Tools, that the rest of the project is moving to. Loading saved data should keep working unchanged, including reading the switch's "state" flag.

ElectricSwitchSaveModel sits in Assets.Scripts.Models.SaveModels.NewSaveSystem.Electricity and imports Assets.Scripts.Tools.WorkWithFiles. Its Deserialize method reads "state" through a GetBoolField call on the JSONObject, which is probably an extension method from that tools namespace. As the tools namespace moves to Tools.WorkWithFiles, the neighbouring models switch to calling MyJsonHelper as a static helper. GardenBedSaveModel does this for GetBoolField, and RgbLampSaveModel does it for colours. I'll do the same here and call MyJsonHelper.GetBoolField(json, "state"), so the files are consistent and I don't have to rely on the extension form still resolving.

The line_id and ecu_id fields keep using json.GetStringField, which is probably JSONObject's own method, so those stay as they are. SaveModelFactory and the other electricity models need the same namespace update, and every file that imports them does too. A test should round-trip a switch save model and confirm that State comes back true and false correctly, alongside LinedId and EcuId.